The CNC frame data provider carries imports of framing namespaces (manufacturing config, assembly info controller) that it does not seem to use. It also spells out the full namespace path to reach the command name for the progress window. I want the file to depend only on what it really uses, so that the wider reshuffling of framing helpers is easier to follow and does not tie this file to modules it does not need.

Right now, when the active view is a schedule, the provider opens the progress window titled with ZenveFen.CncWood.Service.Frame.LayeredFrame.Parsed.Core.CommandName, written out in full. It then sets the "AllFramesExtraction" status and reads the host elements through ScheduleElementsProvider. The file also imports ZenveFen.Revit.FramingExtensions4D.Frame.ManufacturingConfig and ZenveFen.Revit.FramingExtensions4D.Classes.AssemblyInfoController. As far as I can tell, nothing here needs either one. Other work is pulling layer parts, linked-to-wall members and wooden member lists into smaller CncWood and assembly utilities. So I want this consumer to stop pointing at modules it has no use for.

I drop those two imports. I shorten the progress title to Core.CommandName, which changes only how the name is written, not which value it reads. Before building, I need to check that Core resolves to the same class from this file's namespace, ZenveFen.CncWood.Service.Frame.CncFrameDataProvider. If it does not, a using for the LayeredFrame.Parsed namespace is needed, and I must make sure no other Core becomes ambiguous. I also search the rest of the file for any type from the two removed namespaces. Behaviour should not change: the build must pass, and the schedule path should still show the same command name in the progress window.